After a restart with the R key returns to the menu scene, the menu theme can play twice. The music tracks left over from the previous scene keep playing alongside the new ones. Only one menu theme should be audible after a restart, and the restart test should check for that.

The restart test already presses R. It waits until scene index 1 is loaded with "Versus" present and no SplashScreen, and checks that there is a single ButtonComboForAmaze. It never looks at audio. In MusicObserver.Awake, the newest observer destroys every other observer, including the one carried over by DontDestroyOnLoad. It destroys only that observer's own GameObject, though. The AudioSources in its currentMusicList probably live on separate objects, so they survive and keep playing next to the new observer's tracks. The fix belongs there: when an old observer is destroyed, its tracks go with it. I prefer this to stopping sources by name somewhere else, because the observer owns the list.

In the test, right after the restart a fading-out track could still be playing, so I let the engine run for about 2 seconds first. Then I assert that exactly one AudioSource whose name starts with "MusikNr" is playing. That pins down one menu theme, and the existing check for no errors still follows.